The CW/RTTY window decides which mode to put the rig in, and which way to apply a click-tune offset, from the same constants it uses as on-screen header labels. The default mode handed to the QSO log entry comes from the header constant too. Rig and log mode names should not depend on display labels, so that relabelling a window never sends the radio a wrong mode or tunes the wrong way.

Today the code that works out rigMode uses RttyHeader and CwHeader. In audio mode it passes RttyHeader into SpotMode.ForRig; otherwise it returns RttyHeader or CwHeader as the mode to send. The click-tune code then treats RttyHeader as one of the sideband modes, next to "LSB" and "PKTLSB", when it checks known.Mode.ToUpperInvariant(). Both places assume the header text is exactly the CAT mode name. That holds only while the two happen to agree. If a header gets decorated or renamed, the mode-equality check fails and the rig is set to a non-mode. The sideband test would also stop matching a rig in RTTY, so the offset gets applied with the wrong sign. In the example from the comment, a 100 Hz error turns into a 200 Hz miss.

I'll use the literal mode names "RTTY" and "CW" at these points instead of the header constants. I won't try to keep the headers in sync, because the labels should stay free to change. The log panel's DefaultMode gets the same treatment. The literals are upper-case, which matters for the sideband pattern because it compares against an upper-cased string. The rigMode check ignores case and trims, so it is unaffected. Tests should cover three things: a rig reporting "rtty" subtracts the offset, a rig already on "CW" gets no mode command, and changing the header text leaves both results the same.